The settings controller no longer builds. It imports the logging helper as if it were a namespace, and it checks for a boolean setting type by a name the settings type enum probably no longer has. It needs to compile again with unchanged behaviour for boolean settings.

The file has `using System.BzLogging;`, but BzLogging is a type in the System namespace, not a namespace. Elsewhere it is called as `BzLogging.SendException(...)`, and the new extension class forwards to it, so that import cannot resolve. I'll switch to `using static System.BzLogging;`, which matches what the sibling controllers now use. It also lets any unqualified logging calls in this file resolve, the way another controller now calls `Log(hasOpenXBool, ...)`. I could fully qualify each call or add an alias as one Android file does, but the static import is the smallest edit and stays consistent across the controllers. Any remaining `Log.iT`-style calls in this file still need a look.

In `ChangeBoolSetting`, the check against `SettingsTypeEnum.BOOLEAN` should become `SettingsTypeEnum.BOOL`, probably because the enum member is now named that. The branch itself stays the same: boolean settings are stored as "1" or "0" and return early without raising `SettingsLoadedEvent`. A test should pin that down. Passing true and then false for a bool-typed setting should store "1" and "0", and no `SettingsLoadedEvent` should fire.